The code that builds the scenes and prefabs in code repeats the same small building blocks in each part: the phone, the adventure and the dialog UI each keep their own copies of helpers for making objects, UI nodes, labels and buttons, setting serialized fields, and, in the phone part, making scripts. The copies have drifted in signature and behaviour, so a fix or feature in one is missed in the others, and a new part must copy them again. There should be one shared set that every part uses, with the scenes built exactly as before.

Today PhoneScene keeps private helpers at its end: Node, Comp, Label (with a resizable flag that adds ResizableText), Btn (taking params object[] and using arg[0]), a Set that walks base types and returns the object, and, above the story scripts, NewScript and Then. Adventure has its own Set, which returns void, plus Go, Canvas, Label and a Button whose text is separate from its name. DialogUI has yet another Go, which adds a RectTransform where Adventure's does not, along with Root, Label and Picture. So the same names mean slightly different things in each class, and all three classes are declared partial, probably so more parts could be added.

The cause is plain duplication. Nothing is shared, so each part grew the version it needed. I want one static class of building blocks that each part imports with `using static`. Because PhoneScene, Adventure and DialogUI then call it without a prefix, most call sites can stay as they are. A base class or partial class that every part joins would force a shared type on classes that have nothing else in common. Giving each part qualified calls everywhere would add noise. The partial modifier on each of these classes can go, since the shared helpers no longer live in them.

The shared versions need to cover every existing use. There should be a Go for plain world objects and a Node for UI nodes with a RectTransform, both parenting from either a GameObject or a Component. Comp builds on Node. Root replaces Adventure's Canvas and matches DialogUI's Root. Label keeps an optional text but drops the resizable flag. Btn takes a single optional arg and an optional text that defaults to the name, so Adventure's Button calls fit. Set returns the object, so PhoneScene can keep chaining it. NewScript takes an id that now defaults to 0, and Then should probably move into the shared class with it, though that part still needs a look. In PhoneScene, the three places that asked for a resizable label wrap the plain label in a small local Resizable instead.

Some details need care. With `using static`, a method declared in the class hides an imported one of the same name. Adventure's own Node, which takes a rig and a camera node, would hide the shared Node, so those calls probably need renaming. DialogUI's old Go added a RectTransform and the shared Go does not, so each of its Go callers that needs a rect transform has to move to Node. Its Sound, which made a plain object, can now use Go directly. Picture goes away, so its callers need another way to make an image, probably Comp<Image>. In Btn, an explicit null argument used to make PhoneScene's Btn throw, since the params array itself was null, and now reaches the no-argument overload. I need to check that no caller relies on that.

Other files that use these helpers need the same import, and anything that called Adventure.Set from outside, where it was public, must now call the shared Set instead. Unused usings such as System.Linq and System.Reflection can be dropped from the parts that no longer need them.

A test should pin down that each scene and prefab builds the same hierarchy and component set as before, especially the RectTransforms in the dialog UI and their absence on the adventure's world objects. It should also check that Set reaches a non-public field of a base class and throws MissingFieldException for an unknown field, that Btn wires both the no-argument and the one-argument listener, and that NewScript with the same id gives the same node ids each time.